The Upgrades screen can only be left through Save, which goes back to vehicle selection. Players have no direct way from there to the main screen or to the race menu. Add both exits so players can get out of Upgrades without first backing out through vehicle selection.

The scene builder makes the Upgrades panel with a health bar, a health-percent label and a Save button. The BackToVehicles component on Save gets SelectVehicle wired so it returns to vehicle selection. Nothing else leaves the panel. The game already has a BackToMain component with a thisScreen field and a BackToRaceMenu component, so I build two more buttons on the same panel: "Home" with BackToMain, and "RaceMenu" with BackToRaceMenu. I set thisScreen to MyEnum.Upgrades so BackToMain probably knows which panel to hide. BackToRaceMenu apparently needs no wiring. I still need to confirm that it finds its target screen by itself, because I am not writing a new behaviour.

The menu test should go SelectRace → Race0 → SelectVehicle → GoToUpgrades, and check that Upgrades/RaceMenu lands on SelectRace with GlobalSettings.RaceSreenOn set. It should then take the same path again and check that Upgrades/Home reaches MainScreen. Last, it asserts that no exceptions were raised.